The bUnit dialog tests are flaky. MudBlazor sometimes re-renders a dialog on its own timers between the moment a test finds a button, row or input and the moment it fires the event on it. The event then hits a handler that no longer exists and the test fails. Tests should act on dialogs reliably. The button lookup should also handle pages where several buttons share the same text.

The base test class offers a Button(text) helper that takes the single button with that text. Tests then call the synchronous Click or Input directly on the found element. MudBlazor renders again on its own schedule, so the element a test holds can carry an event handler id that a newer render has already replaced. bUnit then throws UnknownEventHandlerIdException. Single also rules out a dialog that shows the same caption twice, like the upcoming terminal settings dialog with its several selects.

I am adding a retry helper, FireAsync. It takes a finder function rather than an element, so every attempt finds the element again from fresh markup and then fires the event. It catches only UnknownEventHandlerIdException, for up to 10 attempts with a 50 ms delay between them. On the last attempt the exception propagates, so a real failure still shows up. Plain retrying on a cached element would not help, because the stale handler id stays stale. On top of FireAsync I put ClickAsync and InputAsync wrappers. Button gets an index parameter and picks the match with ElementAt. The existing tests for the supplier, product and production movement dialogs need to switch to these async helpers. A new terminal settings test uses FireAsync with MouseDownAsync to open the selects.